The flag accessors name their parameter `data`, but it is really a position in the flag columns. Callers and readers can mistake it for a value. The names should say that it is an index, to match the neighbouring cleanup that renamed the misleading search field to leaders.

SetFlag and GetFlag each take an int called `data` and add it to FlagOffset to reach a boolean column in `row`. The name suggests a payload, yet it only picks which flag to read or write. The value passed in is the bool `val`. The same kind of naming drift has already led to `searchTypes` guarding a match on AssignedLeader names, which is being renamed to searchLeaders. I want these two methods to read just as plainly.

The fix is a rename to `index` in both signatures and bodies. I keep the int type and leave FlagOffset and the AcceptChanges behaviour alone, so nothing changes at runtime. Positional callers are unaffected. Any caller that passes it as a named argument `data:` would break, so I should search for that. The compiler will flag any I miss. No new test is needed. Existing flag tests should still pass, including the one where setting the same value twice reports a change only once.